The article test class talks to the form controls through the Krypton wrapper types (text box, combo, numeric, grid, radio button). That ties the tests to the Krypton control library and to the exact class each field has. Every step repeats a long cast by hand, and database checks take several lines each. I want these tests to reach controls only through standard Windows Forms types, so they keep working whatever concrete control a form uses. I also want them shorter and closer to the other test classes, with the same coverage: saving, listing, bulk load, classification and price lists.

Right now every text box, combo, numeric, grid and radio button lookup names a Krypton type. Examples are Campo<BRAVONORKryptonTextBox>, Campo<BRAVONORKryptonComboBox>, Campo<BRAVONORKryptonNumericUpDown>, Campo<BRAVONORKryptonDataGridView> and even ComponentFactory.Krypton.Toolkit.KryptonRadioButton. The article lookup uses the grid extension ValorColumna. All of this but the fully qualified radio button needs the ControlesKrypton using, and all of it couples the tests to those wrappers. The Krypton namespace is the only reason the using is there. If I move to base types, it can go and the tests stop caring which wrapper sits behind a field.

The plan is to alias System.Windows.Forms.Control as Ctl and add one writer helper. It sets SelectedValue on a ComboBox, Value on a NumericUpDown (going through Convert.ToDecimal), and Text on anything else. I also add a rows helper that returns a grid's rows as an array. Every fill becomes a single call keyed by field name. The grid code works against DataGridView, and the radio button is read as RadioButton. These casts only hold if the real field types derive from the standard classes. That is probably true for the Krypton wrappers, but I still need to check each one, the radio button most of all. I could have kept a per-type Campo at each call site, as the code does now. But that just swaps one type name for another and still scatters the type knowledge across every test.

For the database, I replace the DataTable helper with one that returns the first column as an object array. The four classification names become a single UNION ALL query compared against one expected array. The bulk-load article check becomes one CONCAT per row with 0e0+ on price and stock. That drops the decimal padding, so each row reads as text like "CER-1 5.9 48". This now pins both rows' price and stock, where the old code only checked the first price and the second stock. One edge case: the UNION ALL has no ORDER BY, so I rely on the branches coming back in order. That is probably fine for a plain union of four single-row tables, but it is worth knowing. The price-list check becomes Single() over the column, which also asserts there is exactly one price row. The empty-class check becomes Assert.Empty.

Some smaller cleanups follow. The single-use NuevaCategoria folds into the one test that used it. The recursive control walk becomes a SelectMany. Sesion sets the three flags in one chained assignment and reads the local from empresas[0] directly, and its comment moves into a summary. I shorten the form parameter to f, so the modal-filter lambda in Llamar has to rename its own parameter to m to avoid a clash. The reflected MethodInfo gets a clearer name. Llamar now walks the modal's controls twice, once for the button and once for the combo, which is cheap.

In the article test, the IdArticulo comes from the row's cell instead of ValorColumna. The price count is asserted before the Single lookup, so a wrong count fails with a clearer message. The edit-in-progress trick for the PUBLICO price still needs the DataGridView itself for CurrentCell, BeginEdit and EditingControl. So I fetch the grid once and use the rows array for the rest.

The tests should keep pinning the same behaviour. That covers the autogenerated code "000000", the saved message and barcode image, the three prices with 3.5 for PUBLICO, and stock 24. It also covers the bulk-load prompts and the resulting names, prices and stocks, the validation messages, the colour cell, and the 10% discount giving 2.2. The difference is that none of these checks depend on Krypton types any more.